The tree record's imperial-to-metric conversion factors are inconsistent and partly inexact. Heights convert from feet with 0.3048780487804878 instead of the exact 0.3048, and stem counts per acre convert with a rounded 2.47. Each property also carries its own hand-typed literal. Imported imperial data therefore ends up slightly wrong in metric: heights are off by roughly 0.03% and stems per hectare by about 0.04%. I want DBH, height, top-kill height, the increments, stems and stems-to-cut to use the project's shared, precise conversion factors, so that every unit conversion comes from one place.

Each measurement property on this model has a DataBind attribute with a MetricMultiplier, which is the factor that turns an imperial column into the metric value the property stores. Today those factors are literals repeated on each property. DBH and DBHIncrement use 2.54, which is exact for inches to centimetres. Height, HeightTopKill and HeightIncrement use 0.3048780487804878, which is 1/3.28 and not the defined 0.3048 metres per foot. Stems and StemsToCut use 2.47, a rounding of the roughly 2.4711 acres per hectare needed to turn stems per acre into stems per hectare. So heights come out slightly high and stem densities slightly low whenever imperial input is bound.

The cause is simple: hard-coded literals that someone approximated. The project already has a UnitConversions holder that other code probably uses. Referencing its named members, inch_To_cm, ft_To_m and acre_To_ha, fixes the precision and removes the duplication in one move. I prefer that to typing better literals in place, because better literals would still leave seven copies that can drift apart again. Attribute arguments must be compile-time constants, so I need to confirm these members are declared const and not static readonly. If they are not const, this will not compile.

The acre conversion needs the most care. For an area, one acre is about 0.4047 hectares. For a per-area quantity like stems per acre, the multiplier has to be about 2.471. The old 2.47 shows the per-area direction is what is meant here. I still need to check that acre_To_ha in UnitConversions really holds the roughly 2.471 value and not 0.4047. If it holds the area factor, stem densities would be scaled by a factor of about six and every imported stand would be badly wrong. The DefaultValue settings, NaN for the diameters and heights and 0 for ToCut, stay unchanged, as do the column names. Most of the Description texts already state metric units and still fit.

Nothing else in this file needs to change for the binding to work. It is still worth searching the rest of the project for other uses of 0.3048780487804878 or 2.47 that should also move to the shared constants. Otherwise metric and imperial round-trips elsewhere will disagree with this model.

A test should bind an imperial record with known values and check the metric results against exact expectations. For example, 10 ft should give 3.048 m, 10 in should give 25.4 cm, and 100 stems per acre should give about 247.105 stems per hectare, within a tight tolerance. It should also confirm that missing values still come through as NaN rather than being scaled.